Several PMS Orders web API client methods are typed wrongly. GetDefaultSuppliersForOrder returns a bare object, so callers have to cast or re-deserialize to get the supplier rows. GetLinkedHDMForOrder deserializes into the linked-findings response model instead of one that fits hotel defect (HDM) records. GetVesselOrdersPaged accepts any object as its search request. The client methods and their interface declarations should use the real request and response shapes of these endpoints, so callers get compile-time checking and correctly shaped data, with the endpoint routes unchanged.

Today the PMS Orders service client is a thin wrapper around PostAsJSon and Get, and each method's generic arguments decide what the JSON is deserialized into. For GetDefaultSuppliersForOrder both arguments are object, so callers get an untyped result. GetLinkedHDMForOrder posts a LinkedOrdersModuleDetailRequest but reads the reply as List<LinkedOrdersFindingResponse>. That looks like a copy of the findings method and probably drops or misnames HDM-specific fields. GetVesselOrdersPaged already has a typed paged response, but its request parameter is plain object.

The fix is to line up the type parameters with the server contracts. The supplier endpoint returns a list of the model used for requisition suppliers, SuppliersForRequisitionResponse. The HDM endpoint returns List<LinkedHDMResponse>. The paged search takes the PMSOrders VesselOrderSearchRequest. I fully qualify that request type as EvraTo.Framework.Common.Model.Marine.PMSOrders.VesselOrderSearchRequest, probably because another type with the same short name is reachable through the other usings, so the full name avoids ambiguity. I keep the request of GetDefaultSuppliersForOrder as object for now. I only want to fix the response side there and not guess at a request shape. The route strings stay exactly as they are, so the wire calls don't change.

The interface declarations have to change in step with the implementations, or the class stops compiling. The same kind of cleanup applies to the SSMarineAPI client and its interface. There, GetLinkedOrdersMocTask should get its own MOC task response type, GetMaxRisk should take a GetMaxRiskRequest, and a few detail endpoints get corrected return types. Once those methods no longer need the SEEMP model namespace, its using can go. Every caller of the changed methods still needs a look. Code that cast the object result, or that read LinkedOrdersFindingResponse properties from the HDM call, will break at compile time and has to move to the new types. Callers that passed an anonymous object or a different request type to GetVesselOrdersPaged must now build a VesselOrderSearchRequest.

A test should check that a sample JSON payload from each endpoint deserializes into the new types with the key fields filled in. That covers a supplier list, an HDM linked-records list, and a paged order result driven by a typed search request. It should also confirm that each method still posts to its existing route, and that an empty array comes back as an empty list rather than failing.